Tile generation and the smash lookup keep temporary local variables that only hold a value before it is returned or used. One of them, `theChart`, just renames a parameter. Tidy these so the roll logic reads directly, and keep behaviour exactly as it is.

In the tile generation method, the result of RollGridObjectByChart(gridChart) goes into a local named inactiveMonster and is then passed straight to CreateNewTile. The name is misleading, because the chart can hold any InactiveGridObject and not only monsters. Inside RollGridObjectByChart, `theChart` is just an alias of the rollChart parameter. I will inline both so the code reads plainly, with the same calls in the same order. The roll still runs from 0 up to rollChart.Keys.Max(). The half-open check against lowerLimit stays as it is, and so does the early break. An empty chart still throws from Max, as the existing comment says.

The smash controller has the same pattern. It returns availableSmashes[0] through a throwaway local, which I will collapse in the same pass. Nothing observable changes. A test should still pin down that a fixed roll picks the chart entry whose range contains it, and that an empty chart still throws.